The interface code uses action names such as Takeoff, ReturnToHome, GotoWayPoint, DoJump, DoChangeSpeed, VtLand and 扇形飞行 that the command enum in PrireRa.Copters does not define, so it does not build. These names should resolve to the existing commands without changing any command values.

The enum currently defines only the protocol-style members, such as TakeOff, ReturnToLaunch, Waypoint, DO_JUMP, DO_LAND_START, MAV_CMD_DO_SET_HEAD and MAV_CMD_DO_SET_CAM_TRIGG_DIST = 206. The interface code still refers to its own names, so those references fail. I could rename every call site, but that touches many screens. Adding alias members that equal the existing ones costs less and keeps every numeric value unchanged, so anything that stores or sends these numbers is unaffected. Still, I move the circle-angle action (CircleAngleAction) to the canonical CircleAngle name so new code does not depend on the aliases. Some pairings are less obvious than others. Tying DJIXiaoZhi to MAV_CMD_DO_SET_HEAD and DoGoToAssignedLand to DO_LAND_START is what the interface expects, but the meaning of DJIXiaoZhi is unclear.

Aliases have side effects. Enum.GetValues will now list duplicate values, and GetNames will list the alias names as well. ToString on a shared value may return either name. A switch that names both an alias and its target will not compile. I still need to check the combo boxes bound to this enum, any name-based serialization, and the existing switch statements. A test should confirm that each alias equals its target and that existing values such as 206 stay the same.